The Pix transaction status adapter still handles a status named WAITING, but the Pix status enum now calls the waiting-for-request state AWAITING_REQUEST. That case has to match the current enum so those transactions keep their attention-coloured status item. All four mapped statuses should also pass the icon explicitly, like the other status adapters.

Today Bind switches over PixTransactionStatus and handles WAITING, AWAITING_BALANCE, DONE and REFUSED, each with a colour. Any other value falls to default and returns null, so nothing is bound. The enum member for the waiting state is probably now AWAITING_REQUEST, which would also fit the device-update adapter moving to AWAITING_APPROVAL, APPROVED and REJECTED. So WAITING no longer names the right case. Keeping an old alias in the enum could avoid touching the adapter, but it would leave two names for one backend value. I would rather match the adapter to the enum.

Each call to DomainStatusItem.Create currently passes only the colour. I want to pass icon: 0 explicitly, the same way the device-update adapter passes 0, so it is clear these rows have no icon. The payment campaign adapter does use drawables. The colours stay the same: ATTENTION for both awaiting states, SUCCESS for DONE, WARNING for REFUSED. Unmapped values still return null. A test should check that AWAITING_REQUEST gets ATTENTION with icon 0 and that an unmapped status still returns null. Other places that referenced WAITING still need a look.